Bonus buttons and related units misbehave in a few connected ways. When the game runs faster or slower than normal speed, a button's cooldown fills at the wrong rate. A cooldown-reduction effect can still move a button that is already ready, or one the level has hidden. The lucky-bonus pick throws an exception when every candidate button is already visible. Destroyed portalable and slowable units stay subscribed to bonus events. The goal is correct cooldown timing at any time scale, no exception from the lucky pick, and no stale listeners.

Right now `BonusButton` advances `_currentCooldown` by `Time.deltaTime * Time.timeScale`. `deltaTime` is probably already scaled, so this counts the scale twice. At a time scale of 2, a 1-second cooldown fills far too early. The fix is to add plain `deltaTime`. `DecreaseCooldown` checks only `!_bonusActive` and the bonus match, so a button that is already interactable still has its counter shifted. I am adding a `!_button.interactable` guard. `Decrease += DecreaseCooldown` sits outside the restricted-bonus branch, which means hidden buttons still listen. I am moving the subscription into the else branch, next to `SetStateForCooldown`. That keeps all the per-button cooldown setup in one place and avoids adding a check inside the handler.

In `BonusesController`, the lucky path filters out buttons that are already active and then indexes `possibleBonuses[Random.Range(0, count)]`. When count is 0, that index throws. I am returning early in that case. The other option was to guard the caller, but this check sits right next to the computation and is easier to follow. `PortalableUnit` and `SlowableUnit` add a `BonusEvent` listener but never remove it. I am adding `OnDestroy` to both, with a null-conditional on the singleton, because the `EventManager` may already be torn down during scene unload.

The tests need to pin down several things. With timeScale 2, the button is not ready after 0.9 and is ready after a further 0.2. Calling `Decrease` while the button is ready does not disturb the cycle that follows. The expected count of `BonusButtonEvent` after activating holds one frame later. A controller whose only lucky candidate is already visible logs no exception. After destroying a portalable unit, no `PortalableUnit` target remains in the `EventManager`'s `BonusEvent` listener list. The tests must reset the time scale to 1 so that later steps are not affected.